Sending a fax from base64 content always looks up fax message 13, whatever message the caller means. It also connects to FreeSWITCH with the default password and treats error replies as success. Fax content should be sent for the intended message, and failures should surface.

Right now `SendFax.Send(cType, Base64String)` decodes the content into a temp `.tif` file. It then queries `FaxMessageEntity` with a hard-coded `FaxMessageId == 13`, so the gateway, number and account come from the wrong row. I'll add a `FaxMessageId` parameter and use it in that query. The event-socket connects in this class use the literal "ClueCon"; they should take `Startup.AppSettings.FreeSwitchPassword` instead. The originate response is only logged. When `BodyText` contains "ERR", I'll log the serialized response and throw, so callers see the failure. Every caller of the two-argument overload needs a look and an update.

In the existing fax test I'll create a second TIFF message with empty stored content and a different number, 070-765 43 21. I send it through the content overload with the real TIFF as base64. The test should pin down that the originate command dials `sofia/gateway/system.Tele2Proxy/+46707654321 &txfax(`, which proves the right message was used and the number normalized. It should also check that the uploaded file equals the TIFF bytes passed in, not the empty stored content.